The line helpers in the geometry utilities have no direct way to get the midpoint of a bound line. Lengthening a line also has to be written as a static call, where callers would rather chain it off the line itself. Other geometry code needs both, for placement and debugging.

LineUtils already covers creating bound lines, comparing endpoints, and extending a line at either end with LengthenLine. LengthenLine moves the start back and the end forward along Direction, and a negative value shortens that end. It is a plain static method, though, so callers write LineUtils.LengthenLine(line, a, b). Callers also work out midpoints by hand from GetEndPoint(0) and GetEndPoint(1). I will add GetCenter as a small static helper that averages the two endpoints. It is only meaningful for bound lines, since unbound lines have no endpoints.

I will make LengthenLine an extension method by adding `this` to the line parameter. This keeps the existing static call form working, so callers do not break. The containing class must stay static and non-nested for the extension to compile, and that still needs a look. The new document DrawLine helper is in the same namespace and pairs naturally with these. A test should check that GetCenter returns the midpoint, and that lengthening with negative values shortens the line.